Saving a tax container silently damages the caller's documents: after a save, the objects handed in hold encrypted bytes instead of the original content, so any later use of them is wrong. Containers also keep the file open after save, close or dispose, which can block deleting or rewriting it. Specific error codes raised while loading or saving get replaced by generic ones. Saving to a bare relative file name does not work reliably. The container should save and reload correctly, leave callers' documents untouched, release the file, and report the real error code.

Today `SaveContainer` prepares the manifest, calls `EncryptFiles`, then `ZipFiles`. `EncryptFiles` walks `containerDocuments` and assigns the ciphertext back into each `document.DocumentContent`, using one AES provider for ordinary documents and another for the manifest entry. `ZipFiles` then adds those same objects to a new `ZipFile`. Those `DocumentContext` instances are the ones the caller passed to `PutDocument`, so once the save finishes the caller's objects hold ciphertext. A caller who saves and then keeps working with a document, or saves again, is handling encrypted bytes as if they were plain.

To fix this I want encryption to produce new objects and leave the originals alone. `EncryptFiles` will build and return a separate list of `DocumentContext` values that carry the `EntityId` and the encrypted content. The manifest still goes through its own provider. `ZipFiles` will take that list and write entries from it instead of reading `this.containerDocuments`. The entry name and bytes are the only fields the zip needs, so copying just those two is enough. I prefer this to decrypting back in place after zipping. That approach would still leave the caller's objects corrupted if zipping throws halfway, and it costs a second pass of crypto work.

The second issue is the read-side `zipFileInstance`. `SaveContainer`, `CloseContainer` and `Dispose` all set it to null without disposing it, so the underlying file handle stays open until finalization. That can get in the way of replacing the container file during save, and of deleting the file or its folder afterwards. Each of those three places should dispose the instance before clearing it. The null-conditional call covers the case where nothing was ever opened.

The third issue is in the load path and in `ZipFiles`, where a broad `catch (Exception)` wraps everything in a new `PersistenceException`. Load wraps with `ContainerLoadError`, and save probably does the same with a save code. If code inside those try blocks already throws a `PersistenceException` with a precise code, probably something like `DocumentNotFound` or a manifest error, the code gets replaced. I'll add a `catch (PersistenceException) { throw; }` just before the generic handler in both places. It has to come after the more specific catches that already exist there, the corrupt-container one on load and the IO one on save, so their behaviour stays unchanged.

The temp-file helper builds its name with `Path.GetDirectoryName(filePathForDirectory)` plus a literal backslash. For a bare name like "return.tax" the directory comes back empty, so no temp name gets built next to the file. The hard-coded separator also ties the helper to one platform. Resolving the path with `Path.GetFullPath` first makes a relative name land in the current working directory, and `Path.Combine` removes the hand-written separator. The `using` for the application shell core also has to point at the `ApplicationShellFramework` namespace, since the shell's core types, such as `Ioc`, are declared there now.

Tests should pin down several things. A save followed by a reopen returns the plain text of each document, the entity types, and the IAM user name, while the raw zip entries on disk do not contain the plain text. After the save, the caller's own `DocumentContext` still holds its original bytes. Asking for a missing document gives `DocumentNotFound` and not a generic load code. Saving with only a file name, after changing the working directory, writes the container there. One of these tests changes the working directory, so the test class has to run without parallelism. Finally, the temp directory can be deleted after the containers are disposed, which shows the file handles were released.